The angular drag case of UIKnob converts radians to degrees with a bare literal, 57.2957795f. That literal also appears in the comment. Readers have to recognise what it is. The code should state its intent by name, with knob behaviour unchanged. This is part of a wider cleanup of unexplained numeric literals.

In the Angular branch of UIKnob, the drag delta is added to localOffset. An angle comes from Mathf.Atan2(localOffset.x, localOffset.y), and the result is scaled by the literal 57.2957795f to get degrees. That angle is clamped between min_angle and max_angle and then normalised to value. The literal is correct, but it is a magic number. The comment has to explain it, and a typo in it would quietly skew the mapping. I'm swapping it for Mathf.Rad2Deg, Unity's own constant for this conversion. It is clearer than defining a local constant or computing 180/PI inline. The comment will name Rad2Deg, and I'll keep the worked example of (1, 1) giving 45 degrees and a value of about 0.67.

The arithmetic is essentially the same, so the clamp, the normalisation and the existing warning about min_angle equal to max_angle all stay as they are. Other files in this cleanup get the same treatment, such as Int16.MaxValue in place of 32767. A test should check that an offset of (1, 1) still yields roughly 45 degrees and the expected normalised value.